The settings-page add-in test for the I500 claims to prove that a parameter shown on the page can be edited and written, but it never talks to a drive. It reads the value back through the parameter manager from an offline device, so it passes even if nothing reaches the hardware. Its assertions also run immediately, although loading and writing happen asynchronously. I want the test to connect the device to the simulated drive, wait for the page to show the drive's value, and confirm that the edited value actually lands on the drive. Only then does the test cover the real write path.

Today `SettingsPageShowsAndWritesAParameter` builds the device from `SimulatedI500.ldp` and opens the settings container. It navigates to the inhibit/stop setup page and finds `parameterControl_2838_003`. It checks that the text box reads "0", types "2", and fires `OnKeyDown` with Enter through reflection. It then calls `IParameterManager.Read` on index 0x2838 sub 3 and expects "2". With no connection, that read probably returns whatever the parameter manager holds locally, so the test shows the control updated the model but not that a write went out. The immediate `Assert.Equal("0", box.Text)` also relies on the value being there synchronously, which should stop holding once the device is online and values arrive from the drive.

My plan is to make the device go online against the simulator. I open a channel with `ProgramDevice.OpenChannel()`, create a connection to "Device 2" through `ICommunication.CreateConnection`, and hand it to `IConnectionManager.Connect`. I keep a handle on the simulated drive through `ProgramDevice.Adapter.GetDevice("Device 2")`. For the communication side to recognise that drive, its description has to be known, so `I500()` also registers the LDP through `ILxdDescriptionManager.CreateDeviceDescription` before taking the main document. I set `CultureManager.Language` to en-US only when it is null. A test run in isolation probably leaves it unset, and value formatting on the page likely depends on it. Some parameter ids in the add-in may use the "I0x2D40:4" form, so the id parser in the model now accepts an optional "0x" prefix as well as bare hex.

I check the outcome on the drive itself with `drive.GetParameterValue`, not through the parameter manager. A manager read could again return a local or cached value and prove nothing. Because the manager writes on a worker thread, both checks become `SpinWait.SpinUntil` with a 5000 ms bound. One waits for the box to show "0", the other for the drive to hold the new value. That keeps the test deterministic without fixed sleeps. The expected value must be a boxed `(byte)2`, because `Equals` against an int 2 would never match if the simulator stores a byte. I should still check whether the box text is updated from a worker thread, which matters for how reliably the spin observes it.

The test should pin down three things: the page shows the drive's initial 0 once connected, pressing Enter sends 2 to the drive within the timeout, and hiding the add-in afterwards still works.